The price-to-colour brush code casts the computed byte channel values to int before building each colour, which is redundant noise. It should read cleanly while producing exactly the same green shades for positive prices and red shades for negative ones.

Both branches compute a channel value g as a byte. For the floored positive price, that is the price capped at 30 and scaled to 255. For the ceiling negative price, the price is negated first, then capped and scaled the same way. Each branch then passes (int)g into Color.FromArgb and caches the resulting SolidBrush in priceBrushDict. A byte widens to int implicitly, so the explicit cast adds nothing and only clutters the call. I am dropping it in both places and passing g directly. This resolves to the same four-int overload, so every colour and every cached brush stays identical.

I am deliberately not touching the rounding, the 30 cap or the dictionary keying. The brightness comment, where 12.7 floors to 12 and gives green 102 and 30 and above gives 255, should remain true. A test should pin exactly that. A price of 12.7 should give green 102 with red and blue at 0, and a price of 30 or more should give green 255. The mirrored negative values should give the matching red channel.